In the group gauge's CreateInstance factory, the new gauge is held in a local named tgv. The name says nothing, and it matches none of the descriptive local names being adopted across the GuiLayer visualizers. Give it a readable name so the factory is easy to follow, with no change in behaviour.

CreateInstance builds a GroupGauge and keeps it in a local called tgv. It sets Text to "Gruppenbox" and Bounds to a 100 by 100 rectangle at the given location, registers the gauge through WorksheetControl.AddGauge, and returns it. Everything works. The name tgv is just opaque, and it is unclear what it was meant to stand for. I am tidying the other GuiLayer visualizers the same way, replacing names like num, val1, font1 and mValue with names that say what they hold, so this local should follow.

I will call it groupGauge. The constructor right below already uses groupGauge as its parameter name, so the file will read consistently. The scope is one short static method and nothing outside refers to the local. This is a pure rename, so behaviour must stay identical. Any test only needs to confirm that CreateInstance still returns a GroupGauge with the same text and bounds, registered on the parent.